In the SIDL browser control, adding an item whose type has no tab yet fails. There is no list to put the new item in, so it never shows under the type tabs or in the type combo. Selecting an item in the files tree is also fragile. The control works out which XML node is meant by re-reading the node's "[type] item" caption and searching by name. That breaks when the name contains "]" or when two items share a name. Adding any item type should work, and selection should always return the exact node chosen.

When an item node is added to the tree, the handler reads the UIFileName of its parent and finds the matching file node. It then calls FindListBox(e.Node.Name) to get the list for that item type. During the initial load every type in the document gets a tab, but only types already present in the file. When the user adds an item of a type that did not exist before, FindListBox has nothing to return. The handler then goes on with a null list, which probably throws or at least drops the item from the type view.

The fix is to create the tab, list and combo entry on demand when the lookup comes back empty. That creation code already exists, inline in the loop that builds the tree from theItemList. It makes a TabPage with the type's icon index and a docked ListBox wired to SelectedIndexChanged, Enter, Leave, MouseDown and DoubleClick, with AllowDrop set. It adds the list to the tab page and the tab page to tabControl1, and adds a GComboBoxItem to gcbItems. Copying that block into the add handler would give two places to keep in step, so I am moving it into one protected method, AddListBox(typeName), that returns the new ListBox. Both the loop and the add handler will call it.

While doing this I am changing what itemTypes holds. It currently maps the type name to the TabPage, and the loop gets the list back through tp.Controls[0]. Storing the ListBox directly removes that cast-and-index step and the tp local. The cost is that anything else reading itemTypes and expecting a TabPage will now be wrong. FindListBox and any other users of itemTypes still need a look to confirm they work with ListBox values. The on-demand path in the add handler does not put the new list into itemTypes. I need to check whether FindListBox searches itemTypes or the tab pages. If it uses itemTypes, a second item of the same new type would make yet another tab.

The second problem is the selected-node property. When the selected tree node's text starts with "[", it splits the text on ']', trims tokens[1], and passes that to Browser.FindNodeByItem. An item name containing "]" gets cut short. Two items with the same name in different files resolve to whichever one the search hits first. Tree nodes built from XmlNodes probably already carry that XmlNode in Tag, so returning the Tag cast to XmlNode gives the exact node with no text parsing. I need to confirm that every code path creating a "["-prefixed node sets Tag, including the add handler. Otherwise the cast gives null where the old lookup gave a match.

The edge cases to keep in mind: the first item of a brand-new type, a second item of that same type, item names with brackets, and duplicate names across UI files. gcbItems.SelectedIndex is still set to 0 at the end of loading. I still need to check that gcbItems stays in step with the tab pages when a tab is added later.

For tests, I want to pin down four things. Adding an item of an unseen type creates exactly one tab and one combo entry, and the item appears in that list. Adding a second item of that type reuses the same list. After the tree loads, each itemTypes entry is a ListBox holding the right item names. Selecting a tree node whose item name contains "]", or duplicates a name in another file, returns the same XmlNode the node was built from.